The control's drawing code is full of casts that do nothing. The scale values are cast to float even though they are already float, and the owner-draw text call casts a brush that is already a SolidBrush. The noise makes the scaling and drawing logic harder to read and review. I want these redundant conversions gone with no change in behaviour.

In both places where the control computes its scale factors, widthZoom and heightZoom come from dividing an int control size by a float-cast image size. That means both are already float, and the extra (float) cast before they are stored in _WidthScale and _HeightScale is a no-op. The same holds in the owner-draw handler. The brush's Color property is set directly, and it is passed as-is to FillRectangle. So it is already typed as SolidBrush, or at least as something DrawString accepts, and the (SolidBrush) cast on the two DrawString calls adds nothing. Dropping these casts leaves identical IL semantics. The point truncation done by (int) when building ptArray stays as it is, because those casts do real work. The nearby comment notes that the truncation can put a corner just under one pixel inside its exact scaled position.

A sibling control is getting the same tidy-up. There, a pair of intermediate double locals that only existed to be cast back to float is folded away, and a one-use Color array local is inlined into SurroundColors. If the control divides float by float there, the result is float and those double locals added only noise, but I should confirm the operand types before folding. I'm keeping this pass strictly to conversions and temporaries that change nothing. I'm not touching rounding or brush disposal. Any existing rendering test should keep passing. A test that checks the corner coordinates for a known control and image size, such as 344 wide, would pin down that the scaling is unchanged.